When the program is started in bobbin mode (first argument beginning with "bob", e.g. "bob=3,4"), any switches that follow are silently ignored. So "bob=3,4 /online" opens the bobbin screen for 3 and 4 but never turns on online event reporting, and the scheduling switches such as /coleta have no effect either. Switches should work the same way in bobbin mode as they do for the numbered terminal forms: same names, any case, unknown ones ignored, and scheduled-task switches making the run silent. Without this, bobbin runs can't report events online or be scheduled.

Right now the startup code splits on the first argument. If it starts with "bob", it reads the bobbin list and sets Utils.TipoSistema to "bob", and that is all it does. Otherwise it parses the terminal number, takes the type from the second argument, and then loops from index 2 over the rest, matching /datahora, /lista, /horarios, /sirene, /coleta, /madis and /online case-insensitively. Finally it sets Utils.Silence if any of the five scheduling flags is on. The switch loop and the silence check both live inside the Else branch, so the bob path never reaches them. That is the whole bug.

The obvious quick fix is to copy the Select Case into the bob branch. I'd rather not keep two lists of switches that could drift apart. The two modes really differ only in where the switches start: after the number and the type in normal mode (index 2), and right after the bob= argument in bob mode (index 1). So I'll declare the start index before the If, default it to 2, set it to 1 in the bob branch, and move the loop and the silence check below End If so both paths share them. The normal-mode behaviour stays the same, because it still starts at 2 and runs the same cases in the same order.

Edge cases. A lone "bob=..." argument gives a count of 1, and the Count > start guard skips the loop. In normal mode with exactly two arguments, the guard also holds the loop back, as it does now. Unknown switches still do nothing. Anything after the bob list gets read as a switch, which is what we want. The comment above the index should say that switches follow either the type or the bob= list. One thing I should check is whether the bob form and its callers cope with Utils.Silence being set, since a scheduled switch will now make a bob run silent. That seems consistent, but it is new for that screen.

For tests, the existing parameterised InicioAbreATelaDoTipoComAsChaves cases cover mixed-case and unknown switches in normal mode, plus a plain "bob=3,7". I'll add "bob=3,4 /online" and expect frmBOBINA, number 0, only online turned on (no silence), and bobbins 3 and 4. That pins both that the switch is honoured after the bob list and that the list parsing itself is unaffected.